The genetic algorithm code has misspelled public names that make it harder to read and search. The static probability on the base chromosome class is spelled "CorssOverProbability", and the abstract cloning method is spelled "Mytosis". Both names appear in the base class and in the sequence chromosome that overrides and uses them. I want them spelled correctly everywhere with no change in behaviour, so the API reads naturally and anyone tuning crossover or cloning chromosomes can find the members by their obvious names.

The abstract Chromosome class declares a static CorssOverProbability, set to 0.5, and an abstract Mytosis method. In SequenceChromosome, CrossOver compares a random roll against CorssOverProbability times 100. When the roll passes, it splices the two parents at a random break point. It keeps the child only if Valid accepts it, and in that case it builds the child through Mytosis. When no valid child comes out, the method just before CrossOver makes a Mytosis clone with a copied sequence. The override of Mytosis returns a fresh SequenceChromosome with settings copied and an empty slot array. Nothing here is broken. The names are just misspelled, and a local variable in CrossOver, beakPoint, carries a similar typo.

I'm doing plain renames: CorssOverProbability becomes CrossOverProbability, Mytosis becomes Mitosis, and beakPoint becomes breakPoint. I'm not adding aliases or obsolete shims. The base member is abstract, so every subclass has to override it under the same name. Keeping the old name would mean two abstract methods or a forwarding layer, which is more noise than the fix is worth. The declaration in the base class and the override in SequenceChromosome must change together or the build fails. Any other subclass, and any caller that sets the probability statically, probably needs the same update, so I'll search the whole project for both old spellings.

Behaviour must stay identical. The crossover threshold, the break-point bounds from Next(0, Length - 1), the array copies and the Valid check are all untouched. The existing tests, or a simple build, should confirm this. A test could pin down that CrossOverProbability defaults to 0.5 and that Mitosis returns a SequenceChromosome with the same NumberOfSlots.